When a self-contained AMLX container is built and the resolver returns no stream for a reference, the referenced file should be read from disk, relative to the AML document that references it. Today that fallback looks in the wrong place, so files that sit right beside the document, or in a subfolder such as sub/Robot.dae, are reported as missing parts. Only references that truly cannot be found should end up in the missing list.

In the container builder, each document node's localPath comes from docNode.BuildPath(documentTree) with the leading slash trimmed. It is a path in the document tree, not in the file system, yet it is passed to LoadFromFile as the file to read when the resolver gives nothing. The fallback therefore rarely finds the referenced file. I will resolve the reference against the document's own file instead: build a Uri from aMLFilePath and combine it with the reference. I take the part before any ';' first, because library references arrive as "path;alias", and then use LocalPath. This handles relative subfolders naturally. It depends on aMLFilePath being a real full path. Setting filePath to Path.GetFullPath in SaveToFile and returning it from GetFileNamePath should help there, and I still need to check where aMLFilePath is filled in. I also correct the comment on localPath so it no longer claims a file-system path.

For tests, the existing resolver test used "Logic.xml" as its unreadable case. That file probably lies beside Plant.aml, so I move the unreadable stream to "Missing.txt", which exists nowhere. A new test loads Plant.aml, supplies a stream only for Manual.txt, and expects exactly ["Missing.txt"] as missing parts. That pins down that Lib.aml, Logic.xml and sub/Robot.dae are now taken from beside the document.